Loading a saved player entitlement into an object that already holds owned pets appends the loaded pets to the existing ones, which produces duplicates or stale entries. After any load, the owned-pets list should match exactly what the saved data contains.

PlayerEntitlement has several deserialization paths, probably one per save format version. Three of them read the gem-shard array by index, overwriting the existing values, so their shards are always correct. Each then reads numOwnedPets and appends that many entries to mOwnedPets without clearing it first. One path even carries a comment saying the list must already be empty before the load runs. Nothing enforces that, so a reload, such as when a scene change brings in the profile again, doubles the pets or keeps pets that are no longer owned.

The fix is to clear mOwnedPets right before reading its count, in all four load paths. I will also drop the comment that states the precondition. I could instead clear it once in a shared entry point, but the paths are separate methods, and a local clear next to each read keeps every loader self-contained, like the shard overwrite. A test should load the same data twice into one entitlement and check that the pet count equals the serialized count.